The code that opens curve tabs for a received packet uses opaque local names. The list of tabs is called `lis` and the shared tab for plain numeric fields is called `nac`. The text-parsing code elsewhere has the same problem: its collected values are held in `str1`, `str2` and a loop index `on`. Anyone reading these blocks has to trace every use to learn what each variable holds. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, including tab order, the "没有可显示的曲线" prompt and how parsed values are assigned.

When `UcCurveList` is empty, the curve-opening block walks `hexFieldContent`. Each Fifo field with sub-names becomes its own `NameAndCurveNameList`, named `PacketName + "-" + DataConvert.Name`, and goes into `lis`. Every other numeric field adds its name and `LineProperty` to the single `nac`, with a fresh `LineProperty` created when `Line` is null. If `nac` gathered any fields, it is named after the packet and inserted at index 0, so the packet tab comes before the Fifo tabs. If `lis` ends up empty, a dialog appears and the method returns early. Otherwise each entry becomes a `UserControl_Curve`.

The logic is fine, but the names hide it. `lis` says nothing about holding one entry per tab, and `nac` hides that it is the packet-level tab for all the plain fields. I'll rename them to `curveTabs` and `packetTab`. Those names match the comments already there about tabs and about inserting first. I thought about pulling the collection into a helper method. That would spread the change across more of the file, and the rename on its own is enough for readability. The loop variable `newCurve` and the types stay as they are.

In the text parser, `str1` in the split branch and `str2` in the match branch both collect one string per `TxtFieldContent` entry. Both become `values`. They live in separate `if`/`else if` blocks, so the same name doesn't collide. The loop counter `on` becomes `index`. I'll leave the counters `i` and `c` alone. I need to catch every use of each name, including the `values[i++]` and `values[c++]` reads, because a missed one either breaks the build or, worse, could bind to some other variable in scope.

No behaviour changes, so a test should pin down what already happens. A packet with both plain and Fifo fields must still open the packet tab first, followed by one tab per Fifo field. A packet with no usable fields must still show the prompt and return. On the text side, a line parsed in either mode must still assign the values to `StrData` in field order.